The shared library's namespace is now LibSpacejock, not LibLorbeto, but the proofing module still imports LibLorbeto.Globals and LibLorbeto.Compat. It also fully qualifies its CompatStd calls with the old name, so it no longer compiles against the renamed library. It should build and parse scene IDs in proofing markup exactly as before, under the new namespace.

In modProofing, the code finds a scene marker by searching for the closing "]" after position i. It splits that slice on ":" through CompatStd.Split. If there are at least two parts, it removes ":" and "]" from the second part, checks it with CompatStd.IsNumeric, and converts it with CInt(CompatStd.Val(...)). It then looks the scene up through P.SceneByID. Every one of these helpers is qualified as LibLorbeto.Compat.CompatStd, and the imports at the top point at LibLorbeto too. Once the library is renamed to LibSpacejock, all of these references break.

I could drop the full qualification, since the module already imports the Compat namespace. That would reach past a pure rename, though, and could raise name clashes with the VB runtime's own Split, Replace, IsNumeric and Val. So I'll keep the explicit qualification and only swap the root name. The parsing logic stays untouched, including its edge cases: no ":" in the marker, or a non-numeric ID. The same rename runs through the other files that use clsCollection, DocX and the Win and Controls variants. I should still search the project for any leftover LibLorbeto text. The test is a clean build plus a proofing run that reads a valid scene marker and ignores a malformed one.